The lobby cannot actually open a game table. When a player picks a table, or a tournament they joined starts, nothing shows it. There is no page that holds open tables as tabs over the lobby. Players need to reach and play their tables.

Right now the App constructor sets MainPage, loads player notes and calls SubscribeMessages. Nothing builds a holder for game tables, and nothing sets up the channel the lobby uses to hand a chosen table over. The new tabbed page for tables listens for ShowTableGameTable, OPENTOURNAMENTTABLE, the loading popup messages, theme changes and note colours. It also hooks ModCommon.ImplemultiTable.UpdateMultiTable in its constructor. So it has to exist from startup, before any lobby message arrives. It also has to be created after ImplemultiTable is assigned, or that subscription hits a null.

I create both at the end of the App constructor, in that order. I keep the page in a static field, gameTabesContentPage, so test teardown can reach its GameTable children and dispose of them. Building the page lazily on first use would miss a tournament table that opens before the player ever touches a table. ModCommon.UnsubscribeMessage also needs to drop the page's six subscriptions. A test should check that a tournament-start message opens one tab per table id and shows the page.